On the note page, tapping details on a new note whose text is over the character limit shows the limit error and then crashes, because there is no note to navigate to. Instead, the error should show and the user should stay on the note page. A new note saved once should also keep its real database ID, so later actions on it, such as lock then delete, find the note.

DetailsApplicationBarIconButtonClick calls Save() and then always navigates using Note.ID. When Save rejects oversized text on a new note, Note stays null, so building the URI throws. A simple null check on Note fixes this: the user sees the error message and stays on the page. I don't want to change how Save reports the rejection, because the OK button uses it too. The second problem is in Save. For a new note, NavigatedNoteID = Note.ID runs right after InsertOnSubmit, before SubmitChanges. So it probably records an ID the database has not assigned yet, and later actions that look up NavigatedNoteID (lock, delete, reopen) miss the note. I'll move that assignment after SubmitChanges. That also runs it for existing notes, where it just reassigns the same ID.

The tests should pin down several things. Tapping details on an oversized new note shows the message, stays on the note page, and logs no exception. Creating a note, locking it and deleting it leaves every list empty. Some expected view counts in the existing tests will probably shift by one now that the saved note is found by its real ID, so those assertions need updating.